The test suite fails to start because its static setup looks for the web project folder under the old "008_OblatecWeb" name. The project now lives in "Oblatec.Web". The tests should find that folder again and use it as the content root, so the suite runs.

The static constructor of OblatecFactory begins at AppContext.BaseDirectory and walks up through parent folders until it finds a child directory named "008_OblatecWeb". It then sets the ASPNETCORE_TEST_CONTENTROOT_OBLATEC_WEB environment variable to that path and makes it the current directory. The web project folder has been renamed to "Oblatec.Web", so the loop never matches. It climbs until folder.Parent is null, and then it throws a NullReferenceException inside the type initializer, which takes down every test that uses the factory.

The simplest fix is to change the folder name in both places, the loop condition and the start path, so they stay in sync. A shared local would prevent them from drifting apart, but a plain rename keeps the change minimal. Other files that still refer to the old folder name, such as the test .csproj project reference and the solution file, probably need the same update and should be checked. A useful test is one that builds the factory and confirms the content root ends in "Oblatec.Web".